The first kill of a boss at a given tier is meant to drop every item for sure. Today that first kill permanently overwrites the boss's configured drop rates with 100, so every later kill also drops everything. Later kills should keep using the configured rates.

Inside the loop over bossDropList, each item gets a random rateTemp between 0 and 100. If the ObscuredPrefs flag "{id}_{tier}_clear" is not yet set, the code writes 100 into bossDropRate[i]. The roll then passes, but the boss's own rate array is changed for good. The existing comment already admits that this affects later rolls. Kills that follow in the same session then roll against 100 and not the configured value. This probably goes on until the component is rebuilt.

The fix is to force the roll, not the rate. I set rateTemp to 0 when the boss is not yet cleared. Since the check is rateTemp <= bossDropRate[i], a zero roll passes for any rate that is zero or above. So the sure drop still happens. The only case it misses is a negative rate, which I doubt is a real setting. I also update the comment to match. A test should kill the druid boss for the first time and check that all pieces dropped and the clear flag is set. It should then check that bossDropRate is still the configured 10, 10, 10, 10.